Picking a demo model such as "DEMO PD6622" from the meter list does not show that meter's own layout. The panels stay as the previously chosen model left them. A demo model should show exactly the same panels as its base model.

Right now the layout switch reads the model name from a fixed offset, using PDCModelName.Substring(4). That only works for plain names like "PD6622", where it yields "22". For "DEMO PD6622" it yields " PD6622", which matches none of the cases. So the panels set up by the earlier model stay visible. load_default_config picks the layout a different way. I want to match that by finding "PD" and taking everything from four places after it. This gives "22" for both the plain and the demo name, without special-casing the "DEMO " prefix. I also need to rewrite the comment above the switch.

If a name ever lacks "PD", IndexOf returns -1 and the offset becomes 3, which is a different result. The names from get_PDC_model_name probably always contain "PD", but that still needs a look.

The test should choose PD6602, then DEMO PD6X34, and check that the K-factor, gate, serial and set-time panels are shown and the dual-scale panel is not. It should then choose DEMO PD6604 and check the reverse, with no errors reported.